The public static AutoHideCommand and CloseCommand properties on the dock manager still return fields with unclear names (HQa, QQz). Elsewhere the command fields are getting readable names. These properties should return the same commands under those names, so the docking code reads consistently and stays maintainable.

AutoHideCommand and CloseCommand are expression-bodied static properties that hand out the shared Command instances. The title bar button handler compares clicked buttons against those same instances. Today both properties point at fields named HQa and QQz. Those names say nothing about what the commands are. The class now declares autoHideWindowCommand, closeWindowCommand, optionsWindowCommand and others, and the static constructor creates them. NotifyDockContainerTitleBarButtonClick compares against those names too. The old names will no longer exist, so the properties have to follow.

I'm only changing which field each getter returns. The Browsable and DesignerSerializationVisibility attributes and the public property names stay as they are, so callers notice nothing. The important point is identity. AutoHideCommand must return the exact object that the button click handler compares against, or restore clicks will fall through. I also need to check the rest of the project for leftover references to HQa, QQz or YJ8. A test should assert that DockManager.CloseCommand and AutoHideCommand are non-null and return the same instance on repeated calls.